The chicken bonus main display and the animation dialog screens do not build. They refer to a "home" view that neither class defines. Bag screens also read the use-item result message by named positions that the shared index table lacks. These screens should compile and read that message's fields (item id, result code, equips, items, soul cards) at the right positions. Closing the chicken bonus screen must not break.

`Evnenia_ChickenBouns_MainDisplay` holds server-state fields but no home view, and its `DoDestroy` path probably refers to one. `Evnenia_Dialog_Anima` has timing fields, and it inherits `TargetObject` from the base, but it has no home view. The `Index` class has only `OfFirstData`, `OfSecondData` and `OfShowOffEcoin`, so there are no names for the bag use-item result. That message, `BagChangeItemDone`, carries item id, error code, equips, items and soul cards in that order. I give those names the positions 0 to 4. One of them is spelled `BagChangeItemDonCount_ListOfNewSoulCardData`. I keep that spelling only if the readers use it, which I still need to check.

Nothing in this build ever sets a home for the chicken bonus screen. So I add a field that stays null, and `DoDestroy` does not navigate anywhere. Inventing a target would send the player to a wrong screen. I still need to check that `DoDestroy` guards against null. For the dialog, the view it plays on is simply its `TargetObject`. A read-only property keeps the two in step, where a stored copy could go stale, and it avoids rewriting every call site.

A test should pin these down:
- the index values match the payload order;
- the result code at position 1 reads as a `ChangeItemCountResultCode`;
- the dialog's home equals its target;
- destroying the chicken bonus screen with no home neither throws nor moves.